The surge-arrester counting for busbars and busways crashes whenever the arrester's functional block has a terminal that is not wired to anything. One unconnected terminal should not stop the whole check. Such terminals should simply be ignored, so that the check finishes and counts arresters correctly on partially wired networks.

In both the busbar rule and the busway rule, the code walks every terminal in `enc.OwnerFunctionalBlock.AllTerminals.Values`. For each one it reads `sourceTerminal.ConnectedConnection.NetworkComponentOutput.Id` and compares it with `netBusbar.Id` or `netBts.Id`. There is no test on whether `ConnectedConnection` is null, which the existing comment already says. An arrester block with any unconnected terminal therefore throws a null reference and the rule aborts.

The smallest fix is to skip terminals whose `ConnectedConnection` is null, inside the same condition and in both loops, and to update the comment to match. I am not changing the per-terminal counting. An arrester block with two terminals tied to the busbar still adds two to `spdCount`. That is separate behaviour and outside this fix. I have not checked whether `NetworkComponentOutput` itself can be null, and that may need a look. Tests should use an arrester block with one connected and one unconnected terminal, for both a busbar and a busway. They should confirm that no exception is thrown and that the count includes only the connected terminal.